The Security navigation service has generic parameter names like text, text2, text3, flag, value, value2 and items. They say nothing about what each argument means, so callers can't tell which string is the fleet identifier and which is the office name, and IntelliSense doesn't help. Each parameter should be named for the navigation key it fills, such as fleet identifier, fleet name, office name, is-active, selected id, login id and so on. Other navigation modules and their interfaces should get the same treatment. The keys passed to the views, the behaviour and the argument order must stay exactly as they are.

Every method in this Security navigation class except NavigateMapAccessView builds a dictionary of navigation keys and hands it to NavigateToView together with the module name "Security" and a view name. The dictionary keys are already meaningful: "FleetIdentifier", "FleetName", "OfficeName", "DepartmentName", "IsActive", "UserName", "FleetDetails", "IsEditMode", "FleetNameList", "SelectedId", "LoginId", "SelectedFleetName", "DepartmentId", "SelectedModuleName". The parameters that feed those keys are not. They are named only by type and position: text, text2, text3, text4, flag, value, value2, value3, items. That gap is the whole problem. The information about what each argument means lives only inside the method body, so anyone calling the interface has to open the implementation to learn that text3 is the office name.

My fix is to give each parameter the camel-cased form of the dictionary key it populates: fleetIdentifier, fleetName, officeName, departmentName, isActive, userName, fleetDetails, isEditMode, fleetNameList, selectedId, loginId, selectedFleetName, departmentId, selectedModuleName. I don't want to invent domain names, because the keys are the contract the receiving views read, and a direct mapping keeps the two in step. The callback parameters are already named callback, and navigationContext is fine, so both stay. NavigateMapAccessView is the odd one out. It passes its two objects straight to a NavigateToView overload rather than through a dictionary, so there is no key to borrow. For it I'll use roleIdentifier and roleName, which fits a view that maps access to a role. That choice is an inference, and I'll want to confirm it against the view's parameter handling.

I considered leaving the parameters positional and just adding XML docs, or bundling the arguments into parameter objects. Docs would duplicate what a name can say for free. Parameter objects would change every signature and every call site, which is far more churn than the problem deserves. A rename keeps types, order and arity identical, so positional call sites compile unchanged and runtime behaviour is untouched.

The interface declarations have to be renamed in the same pass. The implementation uses inheritdoc, and mismatched parameter names between interface and class would give confusing docs and analyzer warnings. The same pattern runs through the other module navigation classes, such as Vessel and SalesInvoicing, and their interfaces, so I'll apply the same key-derived naming there for consistency. Where a method passes a whole dictionary or a single object straight through, as in AddCustGenerateBillingDialogView, there is no key to borrow, and parameter is a reasonable neutral name.

The one real edge case is named-argument call sites. Any caller that writes text: or value2: will stop compiling after the rename. That is easy to find with a build, but I still need to search for it across the solution, including any test projects and mocks that set up these interface methods with named arguments. Callbacks in signatures such as EformAddEditHtmlView keep names like callback2, and I won't touch those beyond the data parameters. Reflection-based or serialized uses of parameter names seem unlikely for navigation methods, but they probably warrant a quick search.

Tests should pin down that behaviour is unchanged. For a few representative methods, a fake NavigateToView should capture its arguments and assert three things: the module and view names, the exact dictionary keys, and that each value lands under the right key. It's worth using distinct values for fleetName and officeName so that a swapped mapping would fail. An existing test suite around navigation, if there is one, should pass without modification apart from named-argument fixes.